Rehydrating an aggregate in TinyEventStore throws when there is nothing left to evolve after the starting point. This happens when the snapshot is already at the newest version, or when the stream holds exactly one event. Both are ordinary situations: a freshly created stream, or a stream loaded right after a snapshot was taken. Rehydration should succeed in these cases and return the correct state along with a sensible last event, not throw.

RehydrateState picks a starting point and a sequence to fold. With a snapshot, it starts from the snapshot state and the remaining events. Otherwise it calls create on the head of the stream and uses the tail as the rest. It then folds evolve over that sequence and pairs the result with SeqModule.Last of the same sequence. Last throws on an empty sequence, and the existing comment already names the two cases where the sequence is empty: a snapshot at the newest version, and a one-event stream, whose tail is empty.

I switch to SeqModule.TryLast and fall back when it returns none. In the one-event case the right answer is the event that create consumed, so I record the head in a local, lastFolded, at the moment create is invoked. In the snapshot-at-head case no event is in hand at all, so lastFolded stays at its default. I prefer this to special-casing the branches or checking for emptiness up front, because one fallback covers both paths and the fold stays unchanged. An empty fold already just returns initialState.

The default in the snapshot case is probably null for a reference envelope type. Callers that read fields of the returned event still need a look, to confirm they tolerate that. Tests should cover a single-event stream, which returns the create state and that same event. They should cover a snapshot at the latest version, which returns the snapshot state without throwing. They should also cover a multi-event stream, which still returns the last evolved event.